The Oracle AST node file holding the LONG/LONG RAW type and the NUMBER precision-without-parenthesis builder no longer builds against the current shared Zenletia common library. That library has dropped a namespace and renamed some enum members and builder helpers. Please bring this file in line so the Ora SQL AST project compiles again. LONG must still report as big integer and LONG RAW as blob, and building NUMBER precision nodes must behave as before, with or without an origin.

The LONG type's data-type property returns SqlType.BIGINT when Raw is absent and SqlType.Blob otherwise. GetGrammarElement returns GetName(NameFormat.Full). The NUMBER precision builder resolves scale through CheckBuilder(ref scale) ?? this.scale.Value, both in the Copy path and in the OraEmit path. The file also imports Zenletia.Common.CoreAST. The common library now spells these differently: the type member is Bigint, the name format is Fullname, and the CoreAST namespace is gone. I'll switch to the new spellings and drop the dead using. The spellings change but the meaning does not, so LONG still maps to big integer and the grammar element is still the full display name, such as "LONG RAW". The comment above the LONG type check still says SqlType.BIGINT. That is only text, but I could bring it in line.

For scale, I'd rather not recreate the old CheckBuilder helper locally. Precision is already read with GetValue(), so I'll read scale with this.scale.GetValue() as well. That should probably give a nested builder's result first and fall back to the stored value, the same order the old expression used. That needs a quick check in the member type. Other node files hit the same renames and should be covered by other edits. Tests should check that LONG reports big integer and LONG RAW reports blob, and that the grammar element is the full name. They should also cover building the precision node with scale set as a value, as a nested builder, or unset, both with and without an origin. A missing precision with no origin must still raise the builder's missing-member exception.